The summary on the pending push-item cache in OwnerDelegatedEmployeeOperations says entries are removed only after a completed push or an Unauthorized/Forbidden response. That leaves out the toggle case. The documentation should list every case that evicts an entry, so nobody reasons about retry idempotency from a wrong premise.

The _pending dictionary holds prepared StoreSyncPushItemDto lists keyed by the content of the change. A retry with the same key resends the same list, so OperationIds stay stable and the server can answer AlreadyApplied instead of creating a duplicate. The summary claims removal happens "only" after a completed push or an Unauthorized or Forbidden response. The class probably also drops an entry when a completion is toggled to the other state, so that the earlier prepared list is not replayed against the opposite intent. I should confirm that path in this class before rewording. If it is there, the word "only" is simply false, and a reader might wrongly expect a toggled-back completion to reuse the old OperationIds.

I'll fix the comment rather than the behaviour, because evicting on toggle is the right call: a reversed change is a new operation, not a retry. The wording should name all three removal triggers and drop "only". There is no runtime change. If a test is missing, it should pin down that toggling a completion and then toggling it back produces fresh items rather than the cached ones.